After a nearby search, the results list seems to show the same results twice: stepping back through the result stack lands on a copy of the list just seen. Also, collapsing or expanding the results surface on the map page does not stay in step with the page's own notion of whether the vertical list is hidden. Each nearby search should add exactly one entry, and both collapse states should stay in sync.

Right now ProcessNearbyResult hands the results to FindInputPanel.ProcessResults and then casts them to Model.ResultCollection and calls PushResults itself. As I understand it, NearbySearchHelper already pushes nearby results onto the result stack, which would explain the duplicate entry. I still want to confirm that before relying on it. The fix is to make the method only forward to the find panel and drop the local push. Keeping the push here and removing it from the helper would be the wrong way round, since the helper is probably the shared path. Removing the cast also removes an odd case: when the results were not a Model.ResultCollection, a null would have been passed by ref to PushResults.

Separately, ResultSurface exposes IsCollapsedProperty, but nothing binds it. I'll bind it TwoWay to VerticalListHidden with BindingHelper, next to the existing CurrentResults, SelectedPlace and ShowDetails bindings, so a user collapse writes back and a model change collapses the surface. A test should pin down that one nearby search grows the result stack by exactly one, and that toggling either side updates the other.